The curve-splitting helper in Cnc.Shared keeps the domain end in a variable called prev_t. The name suggests a previous break parameter and misleads readers of the loop and the tail check. Rename it so the code reads clearly; behaviour must not change.

Right now the method sets t0 to curve.Domain.T0 and prev_t to curve.Domain.T1. It then calls GetNextDiscontinuity with Gsmooth_continuous over t0 to prev_t, trimming each piece from t0 to the break. After the loop, if t0 != prev_t, it trims the tail from t0 to prev_t. prev_t never changes. It is the fixed upper end of the domain, not an earlier break, so the name hides the real shape of the algorithm: a moving t0 (probably advanced in the loop body) against a fixed end. Renaming it t1 to match Domain.T1 makes that plain. A longer name would not add anything that pairing it with t0 does not already give.

This is a rename only. The exact comparison on the tail, the null checks on Trim, and the discontinuity walk all stay as they are. A similar naming cleanup in another Cnc.Shared file goes with it. A test should pin down current behaviour: a kinked curve splits at each G-smooth break into pieces that join back into the input, and a smooth curve yields one piece.